On the sales delivery out-add page, clearing the 件数 (pieces) box on an order line breaks the page, because the blank value cannot be converted to a number. A cleared box should count as zero pieces. The line's meter subtotal and the footer total should then be recomputed, so the user can leave a line out without an error.

Today the row-bound handler adds Convert.ToInt32(rowv[7]) into GetTotalNumber. The text-changed handler writes txtL.Text into drs[0]["件数"] and then calls Convert.ToInt32 on it to work out 米数小计. When the user empties the box, both paths get "" and Convert.ToInt32 throws a FormatException. The user gets an error instead of a recalculated grid.

I'll treat an empty string as 0 at both conversions, checking ToString() == "" before converting. That keeps the change small and matches what the ship notice and purchase pages do for the same column. A blank line then gives 米数小计 = 0, and the footer piece total drops by that line. Non-numeric text still throws, and I'm leaving that as it is. Whether this page refuses to save when every line is blank still needs a look. The index 7 coupling noted in the comment is unchanged. A test should clear one line's pieces box, check that the footer total falls by that line's count, and check that the line's subtotal becomes 0 rather than an error page.